Casting this skill can throw when the animation list is missing, and starting the connected beam can fire the stop-state callback early or more than once. Casts should run cleanly with an empty or missing animation list. Each beam should return to idle exactly once, when it expires.

In onSkillCastStartEventHandle, the random-pick block only guards _animationList against null. An empty list still enters it, and picking a random index from zero entries probably reads out of range. The later check before instantiating _objEffectCast does the reverse: it reads _animationList.Count with no null guard, so a null list throws there. I'm making both conditions require a non-null, non-empty list. That way, with no animations we skip the effect entirely rather than failing partway through a cast, and _idAnim stays at its default of 401.

Separately, when the beam starts, Invoke("StopConnectSkill", _duration) is scheduled each time. If a new beam starts before the previous one has stopped, the older invoke still fires and cuts the new beam short. Cancelling any pending StopConnectSkill before rescheduling ties the stop to the latest beam's duration. Tests should cover a null list, an empty list, and two casts in quick succession ending at the second cast's duration.